In the tooltip code, two spots still use meaningless local names like `num`, `num2` and `current`. One is the block that writes the character's one-based position in the player's active party beside the portrait. The other is the block that draws an ability's range bar. These names make the range-drawing logic hard to follow, especially where a self-centred Circle swaps in its area extent. It also makes it easy to mix up the minimum and maximum. I'd like these locals to have descriptive names so the code reads on its own. The tooltip's output must stay exactly the same.

Two places in Tooltip use placeholder locals. In the portrait section, a counter named `num` is incremented for each `current` in `player.actives` until it hits `m_character`. It is then written at cursor position (1, size.y - 3) in the highlight colour. In the range bar, `num` holds `activeAbility.minRange` and `num2` holds `GetMaxRangeForUser(entity)`. SelfLine forces the minimum to 0. If both are 0 and the area is Circle, they are replaced by `areaMinimum` and `areaMaximum`. The loop then compares each cell index `i` against both values to choose between '>', 'x', '-', '<' and the fill character. With names that carry no meaning, a reader has to trace back to the declaration every time to tell which end of the range a comparison refers to.

The fix is a pure rename. I'll use `partyPosition` and `active` for the party counter and its loop variable, and `minRange` and `maxRange` for the two range values. I'll keep them as mutable locals and won't pull the Circle substitution out into a helper. The existing comments already explain that step, and the aim is readability with no change in behaviour. Moving logic around would make it harder to confirm that nothing changed. `minRange` and `maxRange` also match the existing property and method names, so the link to `activeAbility` is obvious.

Every use needs care. That covers the self-only check, the '\u000F' origin marker when the minimum is 0, the equality branches for a single-tile range, and the interior test `i > minRange && i < maxRange`. Each comparison operator has to stay exactly as it is. A swapped name would silently flip the bar for asymmetric ranges such as the commented example of min 2, max 4. In the party block, `partyPosition` still increments before the equality check. That keeps it one-based. If `m_character` is not among the actives, the loop still runs to the end and the total count is written, same as now. A rename doesn't change that.

Nothing outside these methods should reference these locals, so no other code has to follow. The same kind of cleanup is going on elsewhere in the project, such as the sight tracker and several Result classes. Here I only need the names to be consistent within each method. The same name `num` appears in both methods, but they are separate scopes, so I can rename each independently without any clash.

A test should check that the range bar is unchanged for a few representative abilities. These are: melee (1..1), a span starting at 1, the min 2 max 4 case, a range beyond 8 that gets clipped, a SelfLine, a self-centred Circle showing its area extent, and a pure self ability that draws '*'. Another test should check that the party index digit is correct for the first and last active characters.